Pressing the Options button while the "Quit Game" confirmation is open should not close the menu or let the wolf move again underneath the dialog. The dialog should stay up with the player paused. Once Go Back closes it, Options should toggle the menu as it does normally.

Today QuitWindow draws its window while doGUIStuff is set, and Go Back just clears that flag. The OptionsMenu on the same object is never told that a dialog sits on top of it. The Options button probably acts as a plain toggle that closes the menu and re-enables WolfWalker, even with the quit question still showing. That leaves the game running under a modal prompt.

I'll have QuitWindow report itself as the menu's child window. It sets childOpen on its OptionsMenu each time it draws, and clears it when Go Back is pressed. Setting it on every draw keeps the flag true for as long as the window is actually shown, so the two can't drift apart. OptionsMenu still needs a look so that it ignores the Options button while childOpen is set. I'd rather do that than have QuitWindow intercept the input itself.

The window test should pin down three things. With the quit dialog open, pressing Options leaves "== Quit Game ==" on screen and WolfWalker disabled. After Go Back, one press of Options re-enables WolfWalker. A second press reopens the menu so New Game can be clicked.